The typed DataTable classes in the MO.DO dataset keep their row-event delegates in private fields with single- or double-letter names such as j, k, l, m, h, i, z, aa, ad and ae. In the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, nothing says which event a given field raises. That makes the code hard to read, review and debug. Each backing field should carry a name that states its table and event, so that the raising code plainly matches the public event it serves. Event behaviour must stay exactly as it is.

Right now mom_orderdetailDataTable, like its sibling tables, declares four private delegate fields of type mom_orderdetailRowChangeEventHandler, named j, k, l and m. The overrides use them like this: OnRowChanging raises j, OnRowChanged raises k, OnRowDeleting raises l and OnRowDeleted raises m. Each override calls the base method first, checks the field for null, and then invokes it with a new mom_orderdetailRowChangeEvent built from e.Row and e.Action. The only way to learn which letter belongs to which event is to trace the overrides. Nothing is broken. The code is just opaque.

I will rename every field after the pattern table name plus event plus "Handler", for example mom_orderdetailRowChangingHandler and mom_orderdetailRowDeletedHandler, and keep each old-to-new pairing exactly. The fields are declared in one partial class file, next to the custom add/remove accessors of events such as mom_orderRowDeleting, and are raised in others. So the declarations, the accessors and every raise site have to change together, or the build fails. The same work applies to mom_order (h, i), sfc_optransform (z, aa, ab, ac) and sfc_morouting (ad, ae, af, ag). Other tables probably hold more letter-named fields and still need checking. The fields are private, so no outside caller depends on the old names. I keep the null-check-then-invoke form and the base-first ordering as they are. Changing to a different invocation style would go beyond a rename.

The main risk is swapping two handlers by mistake, for example wiring Changing into Changed. A test should subscribe separately to RowChanging, RowChanged, RowDeleting and RowDeleted on each affected typed table, add, modify and delete a row, and check two things. Each handler must fire only for its own action, and it must receive the expected row and DataRowAction.